The options form's event handlers have names that say nothing about what they handle: formclsingoption, treeView1_AfterCheck for the folder tree, ExportDataSelectionChanged for a checked event, and cryptic ones like getsuspdrchecked or vloDropDownClosed. Rename them so each handler reads as control_Event or clearly states its purpose. Behaviour must stay exactly the same. The goal is code a maintainer can navigate without guessing.

Right now the designer file wires chklstFolders.AfterCheck to treeView1_AfterCheck. That name refers to a control that does not go by that name. olvPropertyList.ItemChecked goes to ExportDataSelectionChanged, even though the same list's SelectedIndexChanged already uses ExportData_SelectedIndexChanged. The form's FormClosing goes to formclsingoption, while Load uses SaveData_Load. I'll rename them to chklstFolders_AfterCheck, ExportData_ItemChecked and SaveData_FormClosing, so they match the control_Event pattern their neighbours already use. In the code-behind I'll also give the split-by-date, separate-mail and multiple-files handlers descriptive names, and rewrite their summaries to say what they actually do.

This is a pure rename. The method bodies stay as they are, and the delegate types (TreeViewEventHandler, ItemCheckedEventHandler, FormClosingEventHandler) still match the signatures. The risk is a rename that reaches only one side. Each designer subscription has to change together with the method declaration, or the build fails. A name referenced only in the designer would also leave a handler silently unhooked if it were removed instead of renamed. The renamed split-by-date, separate-mail and multiple handlers are probably subscribed in a designer file too, and those subscriptions still need a check. No test is needed beyond a clean build and a quick manual check that checking a folder still cascades to its children, that checking a property still updates the export state, and that closing the form still pauses a running worker.